The built-in function registry's lookup members have names that do not say what they do. ParameterTest fetches a function definition by numeric id, ReadResources looks one up by name, and similar names hide other lookups. Callers read as if they run tests or load resources. Rename them to describe the lookup they perform, with no change in behaviour.

In this file there are three call sites that fetch the definition for TFunctionParamTypes.Value through BuiltInFunctionTable.ParameterTest. Two pass the result to MakePlural together with an argument count, checked as a byte. The third assigns it to thread in the user-defined function path. The name ParameterTest suggests a check, but the method simply returns the entry for an id. ReadResources is just as unclear for the name lookup, which returns null when the name is unknown. I am renaming ParameterTest to GetById, ReadResources to GetByName, FindBundle to GetUnknown, AddToBookmarks to TryGetById, and the constant TextViewImpl to IdCount.

Keeping wrapper aliases under the old names would leave the confusing names in place, so I rename them directly and update every caller. That covers this file, the AXmlText constructor, the token conversion code, the XlsAdapter helpers, and the doc comments in the table that mention the old names. Arguments, the byte-checked counts and null handling all stay as they are. Existing formula parsing and writing tests should pass without any change. The build itself shows whether any call site was missed.